The `this` parameters of the DataTable column extensions have names that do not fit them. `GetColumnList` and `GetColumnFieldList` call it `key`, and `GetColumnCaptionList` calls it `instance`. Neither name says it is a table, and the helpers do not agree with each other. The parameter should be named for what it is, consistently across these methods and the related DataTable/DataRow helpers, so the code reads plainly. Behaviour must not change.

Each of the three helpers takes a DataTable as its extension receiver. It casts `Columns` to DataColumn and then returns the columns themselves, their `ColumnName` values, or their `Caption` values. The logic is fine. What is wrong is the receiver's name: `key` in two methods and `instance` in the third. That reads as if the argument were a dictionary key or some generic object, and it differs from one sibling method to the next. I rename the receiver to `table` in all three and leave the bodies otherwise alone. That includes the comment noting that an unset Caption falls back to ColumnName.

This is a pure rename. Callers use extension syntax, so nothing at the call sites changes. The related extension and helper classes have the same kind of naming. I rename those parameters in the same pass, including their `<param>` doc tags, using `table`, `row`, `name`, `value`, `values`, `caption`, `type`, `defaultValue`, `columns` and `separator`. That keeps the whole set consistent and stops the doc tags from pointing at names that no longer exist.

The risk is low. Any caller passing one of these arguments by name, for example a `separator` in the Print helpers, would probably break, so that still needs a quick search. No new tests are needed beyond confirming the project builds and the existing tests still pass.